The code that reads clinic configuration XML calls ToString() on XmlNode.InnerText for every field it pulls out. That covers report type, print form ID, printer, source and format names, alternative form name and duplex, and the same pattern appears in the button and report list loader. InnerText is already a string, so each call is redundant noise that makes the parsing harder to read and review. I want those reads cleaned up so values are taken straight from InnerText. Loading behaviour and error handling must stay exactly as they are now.

Right now each optional element is checked with SelectSingleNode for null and then read as SelectSingleNode(...).InnerText.ToString(). The result goes to Enum.Parse for ClinicReportType, to Convert.ToInt32 for PrintFormID and Duplex, or straight into PrinterName, SourceName, FormatName and AlternativePrintFormName. InnerText is a string property and never returns null for an existing node, so String.ToString() on it just returns the same instance. The trailing call does nothing except clutter every line.

Dropping ToString() keeps every semantic intact, including the documented quirks. Enum.Parse still throws on an unknown ReportType name, and that exception still ends the load through the outer catch. Duplex still goes through Convert.ToInt32 inside its own try, so a non-numeric value counts as off and any value above 0 counts as on. I am deliberately not touching those behaviours or switching to TryParse. That would change outcomes, and this is a readability cleanup, not a behaviour fix. Because a missing ReportId or PrintFormId node in the button loader already throws at InnerText before ToString() is reached, and null guards come before the other reads, there is no new null path either. If a node exists, InnerText is still a non-null string, and the throw or no-throw outcomes of Enum.Parse and Convert.ToInt32 stay the same.

The same pattern shows up in the button loader, on FormType, ButtonName, ReportId, PrintFormId, Count and Number, so I am cleaning it there in the same pass to keep the parsing code consistent. Other loaders probably have it too and still need a search. No new tests are strictly needed. Existing load tests, or a quick one that feeds a sample config and checks the parsed ReportType, PrintFormID, names and duplex flag, should pass unchanged. So should a test that an invalid ReportType still aborts the load.